The machine client-data Save and Load code takes the name of the YDF attribute from McDbExtension.XmlKindYDF, which probably no longer builds against the shared attribute-name set. It should use the shared XmlKind names so the file compiles and YDF still round-trips.

When client data is present, Save writes the Version attribute, the YDF value from clientData.ydf and one "n0" child per ycStaggerList entry. Load switches on the attribute name. It skips Version. For YDF it reports a bad value, skips it and keeps reading the rest of the node. Both places take the YDF key from McDbExtension.XmlKindYDF. Other readers and writers are moving to XmlKind constants or plain literals, so this reference is probably the odd one out.

I'll use XmlKind.a0 in both places and not keep the extension class. Writer and reader must share one key, and the switch label needs a compile-time constant, which a literal would also give but less clearly. I still need to check that the string behind a0 equals the name existing files already use for YDF. If it differs, older files would lose their YDF value on load. A test should save and reload client data, then check that ydf and the stagger items come back. It should also check that a malformed YDF is reported while the other attributes still load.